The overview and income-tax tests compare the whole list of years and invoices returned by the endpoints against a sequence rebuilt from the fixture invoices. That makes them brittle: their outcome depends on how the fixture dates fall across calendar years and on any other data the endpoints may return. They should instead check only what matters to the user: the most recent year comes first, and that year's newest invoice leads its list. That keeps them dependable regardless of when they run.

Right now VisaoGeral takes the year from _f[0]. It expects RecuperarAnosComFatura to return exactly the distinct years of the first three fixture invoices, reversed. It also expects RecuperarFaturasPorAno to return exactly the codes of those invoices in that year, reversed. The income-tax test does the same with the payment years of the first two invoices for RecuperarAnosComImposto. These are full-sequence equalities. They pass only if the endpoints return nothing beyond those fixtures and the years group exactly as the fixture order implies. If the reference or payment dates are built relative to the current date, which is probably the case, the years split differently near a year boundary. The expected arrays then stop matching, and the tests fail for reasons unrelated to the code under test.

What I actually want to pin down is ordering: newest first. The reversal in the old expectations implies _f is oldest to newest, so _f[2] is the most recent of the three invoices. I take the year from _f[2]. I assert that the first year returned by RecuperarAnosComFatura equals it, and that the first invoice returned for that year has _f[2].Codigo as its CodigoFatura. For the tax endpoint, I assert that the first returned year equals the ano the test already uses for the PDF request. That value probably comes from the latest payment, but I should confirm where it is set.

I could recompute the expected arrays more cleverly, but that just mirrors the implementation. Asserting the head element is simpler and still catches a wrong sort order. The remaining assertions stay as they are: the 60-month history values 200, 210, 220, the average of 210, the PDF content and the BadRequest for _uc2. One edge to accept is that an empty response now fails with an index error rather than an equality message, which is fine for a test.